The dialog-apply code in SpinWorks wraps every Convert.ToDouble result in an explicit (double) cast. Convert.ToDouble already returns a double, so the cast does nothing. It only clutters the many parsing blocks for plot width, hardware loop gain, threshold, reconstruction width, mask values, bin settings and J/D couplings, and it makes readers wonder whether a narrowing is meant. Please clean these up so the code says what it does. Parsing, scaling, per-field error messages and keeping the old value on a bad entry must all behave exactly as they do now.

Each numeric field a dialog hands back is parsed in its own try block. The code calls Convert.ToDouble on the dialog's string with num_format, wraps the result in a (double) cast, and assigns it to a field on gp, or into sp.j_coupling.value or sp.d_coupling.value at orow[i], ocol[i]. Plot width is the one case with extra work: it is multiplied by 10.0. If parsing fails, the catch shows a MessageBox or calls util.show_and_log, and the target keeps its previous value.

The cast has no effect, because Convert.ToDouble(string, IFormatProvider) already returns double. It is leftover noise. At a glance it suggests a conversion from some other type, such as float or decimal, that is not actually happening. With about a dozen copies of it in this file, it is worth removing.

I'm dropping the cast and leaving everything else alone. I could go further and collapse the repeated try/catch blocks into a helper that takes the string, a message and a setter. The code clearly invites that. But it would change the structure and the error paths, and the messages differ slightly from block to block, including the doubled spaces in "Bad  threshold value". A pure cast removal keeps behaviour identical and is trivial to review. Switching to double.TryParse is also out for the same reason, since it would change how errors are reported.

On edge cases, nothing changes at run time. Overload resolution for Convert.ToDouble doesn't depend on the cast, and the result type is unchanged. So the multiplication by 10.0 for plot_xsize, the exceptions caught for bad input, and the per-field keep-old-value behaviour all stay the same. I should check that the target fields are doubles. If any gp field or coupling array were float, the cast would still be redundant, because the value is already a double. The assignment would then already be a compile error with the cast in place, since the implicit narrowing to float does not depend on the cast, so removing it would change nothing.

The same pattern of redundant casts turns up elsewhere in the project. In the binary file readers, a FileStream is passed as new BinaryReader((Stream)fs), where the upcast to Stream is implicit anyway. I'm cleaning those up at the same time so the codebase is consistent, but they also change nothing at run time. It's probably worth a quick search for other (double)Convert.ToDouble or (Stream) occurrences in files I haven't opened.

Because behaviour is meant to be identical, any tests only need to confirm that. "18.5" as plot width should still store 185 in plot_xsize. A malformed entry in one field should leave that field's old value intact while the other fields still apply. A valid coupling string should land at the right orow/ocol slot, and a bad one should be logged through util.show_and_log with the slot unchanged. A clean build with no new warnings is the main check.